Outgoing notification mail and the recording-list check have several small faults. The From and To headers never show a display name, even when the configured address includes one. The Date header follows the machine's culture rather than the standard mail date format, so some servers and clients misread it. A body line that starts with a dot but holds more text can lose that dot in transit. An admin ID or password with characters such as & or + breaks the recording-list request. The ping object used for the host check is never released. Mail should arrive intact, and the check should work with any credentials.

In the mail-sending path I build the DATA block by hand. The display names for From and To come from `new MailAddress(strFromAddress)` and `new MailAddress(strToAddress)`. Those variables are the bare addresses that also go inside the angle brackets, so `DisplayName` is probably always empty. The configured values in `sMailSendData.strFromEmailAddress` and `strToEmailAddress` are what may carry a name, so I parse those instead. I keep the bare addresses inside the brackets. The Date header concatenates `DateTimeOffset.Now`, which formats with the current culture. On a Japanese or other non-English locale that is nothing like an RFC date. I format `DateTimeOffset.UtcNow` with an explicit "ddd, dd MMM yyyy HH:mm:ss '+0000'" pattern under the invariant culture. Using UTC lets me write a literal +0000 offset and avoid formatting a local offset myself.

The dot-stuffing is too narrow. It only doubles a dot when the dot makes up the whole line, between two newlines. SMTP requires any line that begins with a dot to get an extra one, or the server strips it. So I replace every newline followed by a dot with a newline and two dots. This covers the lone-dot case as well. The first line of the data is the From header, so a leading dot at position zero cannot occur. The terminating newline and dot are still appended after the replacement, so they are never stuffed.

In the host check, a `Ping` is created and used for `Send`, but it is never disposed. The `PingReply` is a separate object, so I can dispose the ping right after `Send` and still read `prgPRes.Status` afterwards.

The recording-list URL concatenates `BI_ADMIN_ID` and `BI_ADMIN_PASS` raw into the query string. An `&`, `+`, `=` or space in either value corrupts the request. Wrapping both in `Uri.EscapeDataString` encodes them as proper query components. I leave the server name part as it is. How the CGI decodes `%XX` probably needs a quick look, though standard handling should accept it.

Tests should check several things. The From and To headers should carry the encoded display name when the configured address has one. The Date header should match the fixed English format no matter what the thread culture is. A body line like ".config" should go out as "..config". The final terminator should stay a single dot. Credentials containing & and + should appear percent-encoded in the generated URL.